On the QC test screen (menu DORBEFEN_OQCT), clicking the link arrow next to a test result line's property code should open the test property screen for that property. Today it does not reliably do so. Users expect the arrow to take them straight to the property the line names, as link arrows do elsewhere.

The handler class is bound to its form through `[EnableEvent("DORBEFEN_QCTest")]`. That id probably does not match the form type the screen is dispatched under, so its item events, including any link handling, may never reach the open QC test form. I'm dropping that attribute and making the class `partial`. The registration and the link-arrow behaviour for the property column can then live in a companion part, kept apart from the existing double-click and batch-details code. The other part will probably bring in namespaces where `QualityControlTools` becomes ambiguous, so the batch-details lookup calls it by its full `CylaLia.ProcessForce.API.Documents.QualityControl.QualityControlTools` name. That lookup's behaviour stays the same.

The test needs a fresh database with one test property, PH. It creates a test, adds a QCT1 line naming PH, and reloads the form. Then it fires a link on row 1 of `QctTsRMtx`, column `prpCodCol`, and asserts that the DORBEFEN_49 menu's before-action is raised exactly once. A count of two would mean the handler is registered twice; zero would mean it is still not attached.